The listener and uploader source files carry unused or redundant using directives. These include a self-import of the file's own namespace, project namespaces nothing references, and System.Data.SqlClient in the uploader. They also spell out types in full where a using already covers them. We want these files tidied so they build the same with less noise.

In the listener file, the usings include File_Transfer_Manager.Listener, which is the file's own namespace, plus File_Transfer_Manager.Download and File_Transfer_Manager.Combined. From what I read, nothing in the file needs those two, though the compiler will confirm that. The file already imports System.IO, yet one line writes System.IO.FileInfo in full when building xmlFile from fileNameXml. In the uploader, System.Data.SqlClient and File_Transfer_Manager.Combined look unused as well.

I'll drop those directives and shorten the FileInfo reference to its bare name. I won't touch behaviour: the File.Move, the jpg scan and the paths all stay as they are. The main risk is a type that does come from Combined or Download, or some SqlClient use in the uploader. So a clean build of the whole project is the real check, along with no new ambiguity around FileInfo. No new tests are needed. The existing listener and uploader tests, if any, should still pass unchanged.